The combat tests check more than combat rules. The health test also covers revive and max-health changes after a kill. The condition test also pins exact rich-text strings and colours for condition labels. Any tweak to label markup or colours breaks a combat test. Narrow these two tests to damage, healing, death and condition timing, and name them for what they cover.

Right now the health test kills the object, checks that the killer is credited and that Heal leaves current at 0. It then calls Revive(0.5f) and expects a live object at 50, and calls SetMaxHealth(150) and expects both max and current at 150. The condition test checks activity, delay, damage type and amount, and movement speed. It also asserts that FormatConditionText gives "[00FFFF]Frozen[-]" for frozen and an empty string for frightened, and that GetConditionColor returns a particular cyan and red for null. The colours and markup are presentation choices, so they make a rule test fail for cosmetic reasons. The test name even advertises "ShowTheirText".

I will drop the revive and max-health assertions and the text and colour assertions, and rename the condition test to ConditionsTimeOutAndGiveTheirDamage. Everything that follows stays as is: the 80 ms sleep, then checks that frozen is inactive and yields no damage effects. The healing-when-dead check must stay, because it guards that a corpse cannot be healed. Revive, SetMaxHealth and the formatting helpers lose coverage here. Whether they need their own focused tests, or whether anything still uses them, needs a look before I call them covered.